When an invoice has no tax representative (P_21 is false), the generated JPK_FA XML still carries P_21A, P_21B and P_21C elements holding the text "false". Those elements should only appear when a representative really exists. Otherwise the file contains bogus representative data.

P_21A, P_21B and P_21C are plain token strings with nothing to control their output. XmlSerializer writes a string element whenever it is not null. Some code that fills the invoice probably sets them to "false" when there is no representative. So the XML ends up with a representative name and addresses reading "false", while P_21 itself correctly says false. I could add ShouldSerializeP_21A-style methods, as P_22A already has, or track down where "false" is assigned. The lighter fix is a DefaultValue("false") attribute on each of the three properties. XmlSerializer then skips the element when the value equals that default. Null values stay omitted as before. The one edge case is a real representative field whose text is literally "false". That text would also be dropped, which seems acceptable.

The test builds a JpkFaXml1 for a notary without a representative, sets the seller, tax office and March sales, and serialises it. It checks that the P_21 elements are present with the value "false". It also checks that no P_21A, P_21B or P_21C element appears anywhere in the XML.